The project is dropping its dependency on the external ZEngine libraries, and this actor file no longer builds without them. It still imports a ZEngine namespace, and its hero stand-state pooling call does not type-check against the project's own script pool. It should compile and pool as before.

This file imports ZEngine.FSM. When it releases m_iStateStand, it checks the object with `is HeroStateStand` and then calls ScriptsPoolManager.Instance().Store<HeroStateStand>(m_iStateStand, "HeroStateStand"), passing the field uncast. The project now has its own ScriptsPoolManager, whose Store<T> takes a parameter of type T. The field's declared type is probably a base stand state rather than HeroStateStand, so with the explicit type argument the uncast field no longer converts. The old ZEngine pool probably had a looser signature. I'll remove the ZEngine import and cast to HeroStateStand. The preceding `is` check makes the cast safe.

I could call Store<StateStand> and keep only the "HeroStateStand" key. That might compile, but keeping the type argument equal to the pooled type reads more clearly. The keys must still match the ones VInit uses. Nothing else about the release changes: the null check stays, and the new pool ignores nulls and duplicates. The else branch passes the field as StateStand, and I still need to confirm the field's declared type allows that. A test should store a HeroStateStand and check that GetObject<HeroStateStand>("HeroStateStand") returns that same instance.